When a player reaches the exit while holding a fire button, the end screen is skipped as soon as its 10-frame delay runs out. Only a fresh press of a fire button should leave the end screen, the same way Return and F already behave.

At the moment the end-screen check accepts Return and F only through Input.GetKeyDown. These fire once per press. Fire1 and Fire2, though, are read with Input.GetAxis(...) > 0, which stays true on every frame the button is down. The 10-frame endScreenDelay is meant to keep held input from carrying over, but it only postpones the check. A fire button still held after those frames passes the axis test at once, and SceneManager.LoadScene(2) runs. A longer delay would not fix this, because any hold longer than the delay still gets through. Switching to Input.GetButtonDown("Fire1") and GetButtonDown("Fire2") makes the buttons behave like the keys, so a press only counts on the frame it begins.

I keep the delay and the condition layout as they are and update the comment to mention the fresh-press rule. A test should load scene 1 and place the player at the exit. It should then run 12 frames with fire1 held and assert that the scene index is still 1, meaning the end screen has not been left.